Several helpers in TextUtility use meaningless local names such as num, num2 and c. This affects formatHeightmark and the method that turns a time value into a "years, months" string. That makes the height-to-fraction logic and the year/month arithmetic hard to follow and risky to touch. The same kind of naming appears in other classes too, and those are being cleaned up alongside. I want these locals to have names that say what they hold, so the methods read clearly. Every formatted string must stay exactly as it is today for every input.

formatHeightmark floors the height and stores the result as a float. It then takes the remaining fraction and subtracts 0.0625. If that goes negative, it returns only the whole part. Otherwise a chain of thresholds from 0.125 to 0.875 picks a Unicode eighths glyph, and anything past that falls back to Mathf.RoundToInt(height). The locals num, num2 and c really are the whole height, the shifted fraction and the fraction character, so I'll call them wholeHeight, fraction and fractionChar. In the time formatter, num is the number of years: time / 3600, which is then subtracted back out as years * 300 * 12 before the month check. Naming it years makes the two GetPluralString calls read naturally.

I'm deliberately doing only a rename. I won't take the chance to restructure the if/else chain into a lookup, or to simplify 300 * 12. Any logic edit here would mix a behaviour change into what should be a purely mechanical cleanup. That would make it much harder to review alongside the matching renames elsewhere, such as the urgency and fog locals in Toilet, the experience counts in Guest and the money and temperature locals in DebugSettingsMenu. The types stay exactly as they are. wholeHeight stays a float, so the string concatenation formats it the same way as before, and the (double) casts on the comparisons remain. I also have to check that no new name collides with an existing field or parameter in the class. I also need to check that no renamed local shadows something referenced later in the method.

A test should pin down identical outputs before and after. For formatHeightmark, that means whole numbers, values just under and just over each eighth boundary, and values near the top that round up. For the time formatter, it means inputs below 3600, exact multiples of 3600, and values with a month remainder on either side of 300.